The test methods in LevelTests, and in the other test classes that sit alongside it (ControlTests, TrackerTests), carry ordinal prefixes such as L1_, C2_ and T5_ in front of their descriptive names. These numbers add nothing that the rest of the name doesn't already say. They suggest an order the tests don't need, and they clutter runner output. Renaming or reordering tests also means renumbering them. The tests should be known by their descriptive names alone, with the same behaviour and assertions.

Each [Fact] in LevelTests is named with a letter-and-number prefix followed by a sentence-like description. Examples are L1_FirstClickStartsTheRun, L4_ObstacleKillsAndStopsTheLine and L8_TeleportMovesTheLineAhead. ControlTests uses C1_ through C6_ and TrackerTests uses T1_ through T8_. The descriptive part already states what each test pins down. The prefix only numbers the tests within their class and repeats which class they belong to. xUnit does not promise to run facts in declaration or alphabetical order, so the numbers can't be relied on for sequencing. They are probably misleading if anyone reads them that way. Each test sets up its own run through Play.Clicks, Play.Until and Play.Step, so the tests don't depend on one another.

I'll strip the prefix and keep the rest of each name word for word: FirstClickStartsTheRun, DiamondSpinsAndIsPickedOnce, EndingOpensTheDoorsAndWins, and so on. I'll do the same in ControlTests and TrackerTests so the convention stays consistent across the suite. I'm not choosing new, better names here, because that would make the rename harder to review and could blur what each test covers. The method bodies stay untouched.

The main risk is a collision once the prefixes are gone. Within LevelTests the eight remaining names are distinct, and the same holds within each of the other classes, so nothing clashes. Something outside these files, such as a CI filter, a playlist or a doc, may refer to tests by their old names. That probably needs a search for patterns like "L3_" or "T5_". No new test is needed. The existing suite should still run with the same number of facts and the same results, and that is the check that the rename only changed names.